The scene-start test that checks for guaranteed large coal measures distances from the central hub's position. The large-deposit rule measures from the world's centre, and the hub sits a few units off it. The check should use the same point as the rule so it does not fail spuriously.

Right now the test takes sr.buildingManager.centralHubModule.transform.position as its origin. It computes the flat distance from there to every large coal Resource. Then it asserts that at least one lies at 190 or more but under 80 + 120 + 120. The 190 lower bound comes from the large-deposit rule, and I believe that rule measures from the world's centre, which is what SYLALIAUtilities.GetCenterOfWorld() returns. The hub stands a few units away from that point. So a deposit placed just past 190 from the centre can measure under 190 from the hub, and the test fails even though generation did nothing wrong.

The fix is to use the centre as the origin, taking centre.y for the flattened point the same way hub.y is used today. I'm keeping the bounds unchanged. The upper bound, 80 + 120 + 120, is really about the hub, but an offset of a few units is small next to that margin, so measuring it from the centre is fine. I'll update the comment to say why the centre is used. No other code needs to change.